Control C07 (error CG007) wrongly rejects lines whose stay does exist among the validated RHS. The value in the line is not being matched against the right RHS identifier. Valid lines should pass C07, and only truly unknown stays should be rejected.

Right now C07 calls rhsSrv.RecupererRHS with TypeIdentSejour.NumSejourPMSI and param[0]. It raises CG007 as a blocking error whenever the returned list is empty. That means the check passes only if param[0] matches whatever column RecupererRHS uses for NumSejourPMSI. The value this file carries in that position probably corresponds to the NumAdminPMSI kind of identifier. So lookups come back empty and good lines get rejected. The fix is to pass TypeIdentSejour.NumAdminPMSI to the same RecupererRHS call. The count check and the CG007 reporting stay as they are. I am not rewriting the lookup or adding a new query, because the service already supports that identifier type.

I still need to check how RecupererRHS maps each enum value to an RHS column. I also need to check whether other services doing the same C07 check use the same type. The unchanged comment still says "Numéro de séjour PMSI", which may now read as misleading. A test should build an RHS whose NumSejourSSR and NumAdministratif differ. It should then assert that a line carrying the identifier C07 is now meant to match passes, and that an unknown value still yields CG007.